The encryption service's decrypt path and error logger carry throwaway locals: a temp string holding the prefix-stripped data, and a log string set to empty and then overwritten. This clutter makes the code harder to read. It should be tidied with no change in behaviour, in line with similar cleanups elsewhere in the connector.

In the decrypt path, when `data` is not null or whitespace, the code strips `EncryptionPrefix` with `Replace` and keeps the result in a local `temp`. It then passes `temp` to `_epFactory.GetEncrytpionProvider(id).Decrypt`. The logging helper gets a logger for `EncryptionService`, sets a `logInfo` string to `string.Empty`, immediately overwrites it with `providerName` and `ex.Message` formatted together, and hands that to `log.Error` along with the exception. Neither local does any work. The empty initialisation in particular suggests a fallback that never happens. I'm inlining both expressions directly into the calls.

The order of evaluation, the message format, the whitespace guard and the surrounding try/catch all stay the same, so behaviour should not change. The slightly odd provider-getter name stays as it is, since renaming it would reach into other code. Related files get the same kind of inlining. There is nothing new to test. Existing decrypt tests, if any, should still pass: prefixed input decrypts the same way, and whitespace input leaves the result untouched.